The rider-skimming names are inconsistent across the peak-detection code. The same tangential modes are called Tangential, Tangent, Skimming or IntersectBaselineAlwaysTangential depending on the file. The skimming factory should use names that say at which peak end the tangent is applied, matching the rest of the codebase, so readers stop mistaking which mode keeps the upper delimiter fixed.

The skimming factory maps RiderSkimming.Tangential to a TangentialSkimming with fixUpperDelimiter false. It maps IntersectBaselineAlwaysTangential to the same class with fixUpperDelimiter true, and Exponential to ExponentialSkimming. The enum is being renamed throughout so that the two tangential variants read as TangentialAtLowerPeakEnd and TangentialAtBothPeakEnds. The CM6 translation and the manual rider code already switch on those names. This file therefore has to follow, or it stops compiling. I only rename the two case labels. The fixUpperDelimiter arguments stay as they are, so "lower end" keeps false and "both ends" keeps true. The Exponential case already carries the final name.

The explanatory comment above the switch still mentions IntersectBaselineAlwaysTangential. It probably needs rewording in the same change. Other callers such as the exponential fallback now pass TangentialAtLowerPeakEnd. They should keep resolving to the non-fixed tangential skimming. A test should pin that each enum value still yields the same skimming type and delimiter flag as before.